The screen tests each carry their own private copy of the routine that gives a prefab's wrapper blank slots in its fixed arrays, and the copies have drifted apart. The shop tests' copy refills every matching array on each call, the boss tests' copy skips arrays that are already filled but does not check the element type, and the battle tests have a third variant. The tests should share one version that behaves the same everywhere: it fills only empty, object-typed arrays and hands back the wrapper. That way tests that touch the same prefab don't disagree.

Right now the shop tests have a static Slots(frame, twin, count). It loads "Frame/" + frame, takes the wrapper component of type twin, and for every public array field whose element type is a UnityEngine.Object it builds an array of count entries. Each entry is found as a child named after the field plus its index, and the array is written back onto the wrapper. It never checks whether the array already holds slots, so every call replaces them. The CircleActivity test calls it with 9 and the ServerParty test with 4.

The boss tests hold a near twin that only fills arrays that are null or of length zero, but it does not filter by element type. The battle tests' FixedArrays takes a component instead of a name. Because Resources.Load probably hands back the same asset within a run, these prefabs are shared state. EventAdventure, for one, is filled by both the battle and the boss tests. Three slightly different rules for the same assets are a maintenance trap. I want a single helper on Session that combines both guards: the element type must be a UnityEngine.Object and the current array must be empty. That makes repeated calls harmless. It should also return the wrapper, so the battle tests can cast it and use the result's grids without loading the prefab a second time.

An edge case: once the helper stops overwriting, a prefab that one test already filled with a different count keeps its first array. The current callers of each prefab appear to use matching counts, but that still needs a look. A null array gets treated as empty through the Array.Empty fallback, so it still gets filled. If a child named field+index is missing, Find returns null and the call throws, just as it does today.

In this file, the change is to delete the local helper and point both calls at Session.Slots with the same names, types and counts. The using directives that only the helper needed may become unused, and that is worth checking. The two shop tests should keep passing unchanged. That pins down that the shared helper still gives CircleActivity its 9 slots and ServerParty its 4, even when those arrays start out empty.